NoteProfile and ResourceHolder nodes cannot be asked directly which Revit elements in a document they match. Callers want the same GetElementIds(document, …) call on these nodes, with an optional mode, config and scope, so element lookup reads the same for every node type.

The static class in this namespace already turns other node kinds into element ids. The method just above logs NameIgnoredText when a node has a name and then returns its result, so it is probably one of those per-node entry points. For NoteProfile, GetFilteredElementIds(document, node, mode, config, scope) probably already does the work, so a thin extension that forwards to it is enough. ResourceHolder had nothing. I am adding GetElementIdsByRule as a Document extension in the other file. It collects every element, both types and instances, optionally limited to a scope. When the resource's parent is an OptionalFlag, it splits the elements into per-type rule groups. Otherwise it tests each element directly with Evaluate.

I keep both wrappers as one-line delegations with the same defaults: CodeB.Code0, a null config and a null scope. That keeps the call shape uniform without copying any logic. The rename from GetAssociatedType to ResolveElementType elsewhere is probably only naming, but the callers still need a look. Tests should pin down three things. A null document or a null Resource returns null. An empty scope returns an empty list. A null scope searches the whole document. The NoteProfile overload should return exactly what GetFilteredElementIds returns.